The administration view model no longer builds against the current FormController and DocuWareConnection signatures. Creating a new database setup and opening the file-cabinet editor (which first checks for a document-archive connection) need to compile and work as they did before.

Today the create handler builds FormController<Setup, DatabaseSettingsForm> from DataAction.CREATE alone, and the cabinet case calls DocuWareConnection.Instance.HasConnection() with no argument. Neither call probably matches a signature that still exists. The edit path already passes SelectedItem.Id plus a DataAction, so I follow that shape for create. I pass 0 as the id because there is no existing record yet. I could instead use the entity-based constructor with a null Setup, now that masterDbContext defaults to null. Keeping both calls id-based is more consistent, though. I still need to check that the controller treats id 0 under CREATE as "new" and does not try to load a record with that id.

For HasConnection, I pass null so the check keeps its old meaning of "is there any live connection". I still need to confirm that null is accepted and does not throw. The cabinet editor must still open only when there is a connection, and otherwise the MissingDocuWareConnectionMessage alert must still be shown. A test should cover three things. The create dialog opens in CREATE mode with an empty record. The previous selection is restored after LoadViewModel. The alert appears when there is no connection.